Scene names, resource folder prefixes and the "no spawn point yet" marker are hard-coded in several places in the game code. Effect names and tags are repeated as literals in other scripts, and the boss animation constants have a misspelled prefix. One typo or rename could silently break a reload, an effect load or the spawn check. These values should each be defined in one shared place, with the names spelled correctly and the game behaving exactly as it does today.

In Global, resetPos sets BornPos to (0, 100000, 0) as a marker, and initPlayer treats BornPos.y >= 100000 as "unset", so it stores the spawn point and camera offset only then. Those two 100000 literals must always match. If someone edits one and not the other, the first birth stops recording the spawn or the marker gets overwritten. restart loads the scene by the literal "1". createEffect and createMaterial build their paths from "Effect/" and "Materials/". The project already has a Constant class that holds layer ids, effect names and a documented scene name for reloading, so I'll route Global through it. I'll use Constant.DEFAULT_Y, Constant.SCENE_NAME, Constant.EFFECT_PATH and Constant.MAT_PATH rather than add another config mechanism.

The values have to stay identical: 100000, "1", "Effect/", "Materials/". The comparison stays >=, so a real spawn at or above that height is still read as unset, just as it is now. I'm not changing that edge here. The same cleanup covers the player and cell scripts, which compare against "Wall_Danger" and "Scene_bullet" and pass effect names like "cure" and "destroy" as literals; they should use the Constant tag and effect fields. The AMIM_B_* names get renamed to ANIM_B_*, and every call site in the boss script needs updating, or it won't compile. A test should check three things. First, resetPos followed by two initPlayer calls keeps the first position and offset. Second, restart reloads the same scene. Third, effects and materials still resolve from the same folders.